The alpha fade on MyAlpha does not scale with the configured duration. For any duration other than 1 the tint either clamps at one end for long stretches or never reaches the target color. The fade should run smoothly between colorStart and colorEnd over exactly duration seconds, in both directions.

Both branches currently compute lerp as Mathf.PingPong(Time.time, duration) and pass it straight into Color.Lerp. PingPong returns a value between 0 and duration, but Color.Lerp clamps its t to the 0–1 range. With a duration above 1, the color hits the end value early and sits there for the rest of each half-cycle. With a duration below 1, the color never reaches the end value. Only duration equal to 1 behaves as intended. The fix is to divide the PingPong result by duration so t always spans 0 to 1 over the full period.

I could instead call PingPong(Time.time / duration, 1). That gives the same curve, but dividing the result keeps the existing call shape and is the smaller edit. Both branches need the identical change, because they differ only in the order of colorStart and colorEnd. A duration of zero would now divide by zero, so it is probably worth checking whether anything guards against it.

A test should sample the tint at a quarter, a half, and the full period for a duration such as 2. It should confirm the tint moves proportionally and reaches each end color exactly at the turning points.